The settings screen needs tests that cover reading a saved init.xml, a broken init.xml, missing or out-of-range values, and member names filling the group column. The shared test helpers cannot set this up today. Each test would have to spell out the full init.xml, including every colour set, by hand. The modal-dialog watcher also reports the first new visible form. So when a test itself calls Show on the settings form, the watcher catches that form and not the error message box it raises. The helpers should make these cases short to write and report the right dialog.

Right now the helper that makes a fresh temp folder also sets the program's globals (colours, font, belong label, focus and show flags) back to their defaults, then returns the init.xml path. `WhileModal` takes a snapshot of every open form. A timer then reports the first form outside that snapshot that is `Visible`. That breaks the broken-file test, where the test calls `f.Show()` on the settings form and expects the read-error message box. The settings form is new and visible, so the watcher would stop on it and read its caption instead of the dialog's.

I'll switch the timer's test to `f.Modal`, since a message box is shown modally and a plain `Show` is not. I'll also build the snapshot from visible forms only. That way a form that already exists but is still hidden, and is later shown as a dialog, is probably still caught and not ignored. I'll move the global reset into its own `ResetGlobals` so a test can restore defaults without making a new folder. The folder helper calls it, so its behaviour stays the same.

For the file itself, a new writer puts down the five colour sets the program expects: 標準, オレンジ, 紫, 緑, and a blank カスタム. It then adds the caller's `<Setting>` body and an optional member list, all inside `<root>`. This lets each test say only the part it cares about, such as `<Color>3</Color>` showing 紫 with foreground #9966FF. I'm not writing a full fixture file per test because that would repeat the colour sets everywhere. The tests should pin down several things. Saved values must appear on screen. A truncated `<root><Setting>` must produce the 設定ファイル error text, and the form must end up disposed. Colour 0 and a six-character group must fall back, to index 1 and to five characters. A member with no group must give an empty label. Rows must enable and clear as the participant count changes.